The compile-test XML writer is cluttered with explicit casts such as ((INode)a).Name and ((INode)set).Name. The sibling command code has the same redundant casts on OperationFactory.Instance and on null arguments. These casts make simple field and node output hard to read and give the impression that an interface conversion is needed. I want them gone, with the generated XML exactly the same as before.

Right now, the field writer pulls the name through ((INode)a).Name in two places. One is for the escaped name attribute. The other is in the check that keeps only key fields and skips the one called "SetName". The root and RecSet node writers do the same with ((INode)set).Name. The casts are probably redundant because the Name member is reachable directly on those types. I'll drop the cast and use a.Name and set.Name. I still need to confirm that Name resolves to the same INode member and not to a differently typed or explicitly implemented one. If it doesn't, the cast would be required and the output could change. The escaping through SecurityElement.Escape, the format strings, the IsKeyField condition and the "SetName" comparison all stay as they are.

The same cleanup applies elsewhere. In the other compile-test writer, I'll use a.Name directly. In the DocTest and CExport commands, I'll call OpenConfiguration, ExportDBNodeFromDocument and BeginConstructDocument straight on OperationFactory.Instance. I'll drop the typed null casts in ExportPBA, which is safe only if no overload becomes ambiguous. The node-as-IRecSet after the is-check also goes. A test should generate XML for a set containing key fields, non-key fields and a SetName field, and compare the result byte for byte with the current output.